The connectivity probe coroutine is named as if it were iOS-only, yet the Android branch calls it too, which misleads readers. The handler for connectivity-change messages also takes a vague string parameter. Both names should say what they actually mean, with behaviour unchanged.

Right now both the Android and iPhone branches start the same coroutine, CheckInternetIos. It makes a WWW request to a fixed URL, yields on it, and hands a bool to the callback. Nothing in it depends on the platform, so the "Ios" suffix is wrong. Anyone reading the Android branch would reasonably suspect a copy-paste bug. I'm renaming it to a platform-neutral ProbeInternet instead of creating a separate Android copy, because the logic is the same for both and two copies would only drift apart. Both call sites need updating in the same pass.

InternetConnectivityChangeDetected takes a string named param and compares it to "true" to set networkAvailable. Renaming it to networkStatus makes that comparison read naturally. This is a pure rename and behaviour stays identical. The method is probably invoked by name from native code through UnitySendMessage, so I keep the method name and change only the parameter. I still need to check that no other code refers to the old coroutine name.